Two test classes each carry their own copy of the helpers that start the game, register a kitchen scene under "LOC_Kitchen" and switch to it, waiting until loading finishes. The copies can drift apart, so the kitchen should be opened and switched to in one place only.

In this test class, Open calls Boot.StartGame, resets all scenes through SceneController, registers the kitchen builder with EngineHost as "LOC_Kitchen", then switches to it. SwitchTo calls SceneNavigationHelper.SwitchScene and waits with Frames.Until for _levelLoading to clear. LocationTests has Open and SwitchTo with the same steps, private there too. If one copy changes, for example to alter how scenes are reset or how the load is waited for, the other keeps the old steps, and the two suites set up the kitchen differently.

I keep LocationTests as the owner, because its documentation comment says more (no saved locations, loaded as the map's action loads it), and make its two helpers internal. Here they become one-line forwards with the same names, so calls such as Open(build) and SwitchTo(...) in this file need no edits. I could move the helpers into a new shared fixture instead, but both classes are probably in the same test assembly, so internal access is enough. Behaviour should not change, so the existing tests here are the check: they should pass unchanged.